In the tool-call handling path of ZenrerioCloudAgentSession, the local that holds the current CloudToolCall is named `call2`. The name says nothing about what the value is. It reads like a leftover from an earlier variable, and it makes the limit-refusal branch and the normal execution branch harder to follow. Both branches depend on a strict pending, notify, acknowledge, checkpoint, submit order. I want the variable to have a descriptive name so reviewers can read that logic easily. Behaviour must stay exactly the same.

Right now the method builds a CloudToolCall from responseId, toolCallId, tool, callArguments, sequence and ContextVersion and stores it in `call2`. That local is used in two places. The first is the branch that refuses a call once MaxToolCalls calls have run. There it fills in a ToolResultRequest with ResponseId, ToolCallId, a ToolResultId of "result_" plus the call id, and an idempotency key ending in ":limit". It then records the request in PendingResults, sets LastToolCallId and LastToolResultId, notifies, raises LastAcked, adds the id to HandledToolCalls, checkpoints and submits. The second is the normal path. It increments ToolCalls, sets LastToolCallId, checkpoints, and passes the call to ExecuteToolAsync and ValidateResultBinding. It checks the result size against Settings.MaxToolResultBytes and then follows the same pending-then-submit order.

The only problem is the name. `call2` implies there is a `call1` or some earlier call, and nothing in these lines explains why there would be. The comments in this area already talk about "the call" and "the tool call". When someone checks that a checkpoint comes before submission, a meaningless name adds noise. I'll rename it to `toolCall`, which matches the type name without its prefix.

I considered reusing an existing name such as `tool` or `toolCallId`. Both are already taken in this scope: `tool` holds the tool and `toolCallId` holds the id string passed to the constructor. Using either would clash or be confusing. I also considered a plain `call`. That is short, but `toolCall` makes clear this is the CloudToolCall object and not the raw id. I'm not restructuring anything else, because the ordering comments describe constraints that matter for resume and replay, and a rename should not touch them.

Every use has to change together: the constructor assignment, the four fields of limitResult, the PendingResults keys, both LastToolCallId assignments, both HandledToolCalls.Add calls, and the arguments to ExecuteToolAsync and ValidateResultBinding. I should also check that no other local named `toolCall` exists in an enclosing or sibling scope within this method, since C# rejects a local that shadows another in an overlapping scope. If the compiler accepts it, there is no conflict. No other file refers to a method-local name, so nothing else needs to change.

No new test is needed. The existing tests should still pass, especially the ones covering the MaxToolCalls refusal. Those should show the sixth call, at a limit of 5, receiving the failed result with the ":limit" idempotency key and the "result_" prefixed result id. The resume tests should show a pending result being resubmitted from the checkpoint rather than re-executed. If any of these change, the rename was not purely mechanical.